When a block is dropped onto the canvas and its parameter dialog is closed without OK, the block still stays placed, with no parameters set and its image never drawn. Cancelling should mean the block is not placed at all, and the slot should be free for the next drop.

Today the canvas DragDrop handler writes Para and calls Zukei_Output only when Form_Fro_Para.ShowDialog returns OK. On any other result it falls through, so the image and the Com_Info slot stay taken. Code that splits Para then has to cope with an empty value. My fix is to handle the non-OK branch. It disposes the image, taken from Drop_Image or from Drop_Image_1 when Access_Routine is 4. It clears No, Command_Name, x and y in the slot, closes any open combo or parameter editor via Dispose_Combo and Dispose_Parameter, and returns. That cleanup is needed because Access_Image_No no longer points at the editor's block.

The test helper Drop always clicks OK after the answer callback runs. It has to skip that click when the callback has already closed the dialog, which it can tell because DialogResult is no longer None. The test drops an LED block, closes its dialog and expects no message box. It then checks that slot 3 has no Command_Name and that no Drop_Image3 control exists. Finally it checks that the next drop, a sound block, lands in slot 3.